The peak-list state handling code uses throwaway flag names like `b` and `b1` that say nothing about what they hold. In the toolbar-enabling logic, `b` holds the result of the "only one data item highlighted" check. In the show/load methods for peak list one, peak list two and the sequence viewer, `b1` decides whether data is reloaded. In the pane-setting method, `b1` means "apply every setting". Reviewers have to trace each flag back to its assignment to follow the conditions. The flags should carry descriptive names, with behaviour left exactly as it is.

The method that enables annotation and caliper tools declares one local, `b`, at the top. It then reassigns it in each visible-toolbar block: the spectrum annotations block, the spectrum caliper block, and the chromatogram annotations block. Each time it gets the result of `IsOnlyOneDataItemHighlightedInUIComponent` for the relevant wrapper. Every `EnableGenericMenuItem` call then combines `b` with `AnyAnnotationsExist` or `AnyHighlightedAnnotationsExist`. Nothing about `b` tells the reader it means "exactly one data item is highlighted". That matters, because the surrounding comments talk about annotations and highlighted annotations, which are a different notion. I'll call it `oneItemHighlighted` so the two conditions in each call read as distinct facts. I keep the single declaration and the per-block reassignment as they are, since the try blocks rely on it being in scope.

The three show/load methods follow a common pattern. `b1` starts as `loadData`. It is forced to true inside the `show` branch where `setProperties` is also set, under the comment "make sure to load data too". It then gates the block that clears the action item list and reloads. In that context the flag decides whether data is loaded in this call, so `dataLoaded` fits. The parameter `loadData` already exists, so the local needs a different name. Reusing the parameter itself would change the shape of the code more than a rename should, and it would hide the difference between the caller's request and the final decision.

In the pane-settings method, `b1` is `psets.Length == 0`. The existing comment already explains that an empty array means every setting is applied. The flag skips the search loop when true, and it is OR'd with `paneSettingChanged` before the pane count is updated. `applyAllSettings` matches that comment, so the condition `applyAllSettings || paneSettingChanged` reads as intended.

I considered a broader cleanup. For example, I could pull the repeated enable calls into a helper, or inline the flag. That would mix behaviour-neutral renaming with structural edits and make review harder. So I limit this to the names. The same pass is renaming similar opaque locals elsewhere in the UI layer, such as the wrapper search loop, the pane-count combo handler and the bitmap assignment helpers. Those go in alongside so the naming style stays consistent.

The edge cases are about scope and shadowing. Each new name must not collide with an existing field, parameter or local in its method. `dataLoaded` and `applyAllSettings` are declared inside the try blocks, in the same place as the `b1` they replace. `oneItemHighlighted` sits where `b` was, before the try. I also need to replace every use, including the `if (!b1)` guard and the final `if (b1 || paneSettingChanged)`. A missed reference would either fail to compile or, worse, bind to something else. Short-circuit order in the `&&` expressions stays the same, so `IUIPlotAnnotations` is still only read when the first operand is true.

Since behaviour must not change, the main check is that the project builds and that any existing tests covering toolbar enable states and the peak-list show/load paths pass unchanged. A focused test would pin down three things. With one data item highlighted and annotations present, the "all" tools are enabled. With no highlighted item, everything is disabled. An empty `psets` array still updates the pane count.